When a scripted click targets an object, the simulated pointer stays wherever it last was. The target gets the enter, down and up events, but anything that reads the pointer position sees a spot that does not match. A click should first put the pointer over the object it clicks.

Right now `Click` looks up the Nth active object by name with `Find` and returns early if nothing is found. It then sends `OnMouseEnter`, presses button 0 through `Host.MouseButton` and sends `OnMouseDown`. At no point does it move the pointer. A hover step somewhere above does call `Host.MouseEvent(hovered, "OnMouseEnter")`, and that probably tracks pointer movement. A click therefore delivers events to an object the pointer is not over, and any code that reads the mouse position or re-checks hover disagrees with the click.

The fix is to have the host compute the target's screen position and move the pointer there before the enter and down events. This needs a `Host.ScreenPlace(GameObject)` that returns a Vector3, of which I use x and y, and it goes on the host along with any fake host used in tests. The move stays after the null check, so a missing target still does nothing. Whether the `Host.MouseMove` call also fires enter or exit through the hover logic still needs a look, so events are not doubled. A test should check that after `Click` the pointer position equals the target's screen place.